Interfaces filed under a contract name are ranked incorrectly. Each device's priority is looked up by the concrete type name of the incoming interface, but priorities are registered by contract name, so lookups almost always miss. The preferred interface should win for each contract.

When a new interface is filed under a contract name, the list for that name is re-sorted with OrderByDescending. Each member's key comes from PriorityForInterface, called with the new interface. That method takes the concrete type name via GetType().Name. Registration stores contract names, though, so the lookup only hits if a concrete type happens to be named like its contract. In the normal case every entry gets NoPriority, and the list stays in insertion order instead of priority order. The doc comment on the method even admits the mismatch.

The fix is to change PriorityForInterface to take the contract name as a string and pass interfaceName from the sorting loop. Each member is then ranked by its own priority for the contract being filed. I prefer this over guessing a contract from the object's type, because a single object can implement several contracts. Non-DeviceInterface members still get 0. OrderByDescending is stable, so equal priorities keep insertion order.

Any other callers of PriorityForInterface probably need updating to pass a name. Registration in the constructor of a fake like FakeInfoInterface should still key by contract, and that is worth a check. A test should pin down two things:

- Two interfaces under one contract with different priorities come out higher priority first, whatever order they arrived in.
- Equal priorities keep arrival order.